Two local variable names in the game controller say the wrong thing. In the Tunich explosion loop, the flag that goes only to the final cell is called `gameOver`, even though it only marks the last cell. When a saved board is restored, each cell's saved status is read into `test_label`. Both names should describe what the values hold, so readers are not misled and behaviour stays exactly the same.

In the Tunich explosion loop, a bool goes to each `PlaceHolder.TunichExplosion` call. It is false for every cell except the last one (index equal to `placeHolders.Count - 1`). The comment there already says it exists so the end-of-blast handling runs once. Calling it `gameOver` suggests it ends the game, which it does not decide here. I am renaming it to `isLastOne`, which is what the condition tests. In the restore path, each entry of `ja` is cast to a string. "E" becomes `String.Empty`, and the result goes to `SetStartStatus`. The name `test_label` sounds like debug leftovers, so `cellStatus` fits better.

These are purely local renames. The comparison, the "E" mapping, the loop bounds and the calls all stay the same. That is why I am not reshaping the logic, for example by passing `i == placeHolders.Count - 1` inline. Other scripts are getting similar naming cleanup, so this keeps the work consistent. No new tests are needed. The existing behaviour still holds: only the last cell triggers the end handling, and "E" entries restore as empty cells.